When a message group is an app invite or has no set message type, the responder sends nothing back, but it also never reports that it is done. The next group never starts and processing stalls. Such groups should finish at once.

Right now SendActualRequest, which runs once all messages are deleted, handles AppInvite and default(BaklavaMessageType) by doing nothing. The other branches, such as LifeRequested, build and send a reply. Presumably their completion paths invoke finishedCallback. The empty branch skips that callback, so whatever waits on this responder to move to the next group waits forever. The fix is to invoke finishedCallback(this) directly in that branch, guarded by a null check. I want the same guard the callback probably has elsewhere. I'll also update the comment to say the group finishes immediately.

I prefer this to changing the caller to skip such groups. The responder already owns deleting the messages, so letting it signal completion keeps a single path. I still need to check that the callback isn't also fired somewhere else for these types, which would finish the group twice.

A test should feed an AppInvite group followed by another group. It should assert that the callback fires exactly once for the first group and that the second group then starts. It should do the same for a group whose type is unset.